When this component exports layers to DWG, the colour index given for each layer never becomes the layer's colour: it is written into the layer's render material slot. Layers therefore come out in the default colour. The headless document is also never disposed. Exported layers should carry their requested AutoCAD colour, and the document should be released after each run.

Right now, when a new layer is added, the code assigns `colorIndexes[i]` to `RenderMaterialIndex`. That index is an AutoCAD ACI colour number, not a material, so the layer's display colour stays at its default and the value lands in an unrelated slot. The fix is to convert the ACI index to a `Color` and set `Layer.Color`. The conversion already exists as `GetAutoCADColor` in `CreateDwgWithBlocksComponent`. I'm making that method `internal static` and calling it from here, which beats writing a third copy of the palette. The same table is getting corrected entries for 240–254, so indices in that range should map properly too.

The headless `RhinoDoc` from `CreateHeadless` is never disposed, so every solve leaks a document. A `using var` declaration releases it at the end of the method, which matches the import component. I should check that nothing uses the doc after the method returns. A test should open the exported drawing and confirm that a layer created with, say, index 1 has the red the palette gives for 1, and not white.